The device address list and scan views break when the frame hands device events to the user interface by data contract: device entries don't survive the round trip. Device info messages, including each device's short address, name, type and system tag, must arrive intact so these views work.

DeviceAdrInfo marks ShortAddress, DeviceName, DeviceType and SystemTag as [DataMember], but each is a get-only auto-property set only in the constructor. DataContractSerializer creates the object without running that constructor, so it can only fill data members through setters. A get-only property gives it nothing to write to, so a serialized DeviceInfoUpdateMessage or ScanDevicesMessage probably fails or loses its device entries. Our tests pass the message objects straight to the view models, so they never saw this.

The smallest fix is a private setter on each property. The serializer can use it, the public surface stays read-only, and the constructor stays as the normal way to build the type. I could move [DataMember] onto backing fields instead, but that needs explicit fields and changes the member names in the contract. Other messages, such as the min/max address on DeviceInfoUpdateMessage, still need a look for the same pattern. The tests should round-trip both messages through DataContractSerializer before feeding them to the view models, and check that the channel and device names still come out, along with the address bounds.